The Session Contracts screen fails when saving a contract or deleting a contract date if the payroll object behind it is not a COM object, as happens when the screens run in the desktop test driver. Both actions should finish normally either way.

In frmSessionContracts, SaveRecord gets its result from objPayroll.Transaction(strMessage). The date-deletion path calls the same Transaction and removes the grid row on success. Both places then call Marshal.ReleaseComObject(objPayroll) unconditionally. ReleaseComObject throws when its argument is not a COM object. So once objPayroll is a plain .NET class, probably the case when the screen is opened through the test driver's form launcher, the save or delete raises an exception right after the work has succeeded.

I will guard each release with Marshal.IsComObject. A real COM object is still released exactly as before, and a managed one is left to the garbage collector. I prefer this to a Try/Catch, which would also hide genuine failures. It is also better than removing the release, which would keep COM references alive in production. There are only these two call sites. The tests should pin down that a contract loads and saves, that a new contract gets its dates, and that only an open contract date is deleted, all without an exception.